The game-specific managers and models still carry the "Miderel" prefix, while the project is moving to the "Hugo" naming. The inbox dialog, and the other UI that uses these classes, should refer to the renamed store, gifting and player-data types so the project compiles and the naming stays consistent.

InboxDialogView uses two prefixed types. When it builds inbox chunks from GiftingManager's gifts, it compares each key against MiderelGiftingManager.HEART_GIFT. Its hearts button handler opens the store through MiderelStoreManager.Show with the Hearts context and the "inbox_ui" source string. Those classes are being renamed to the Hugo prefix, so these references have to follow. The constant, the Show call, the context value and the string argument all stay the same. Only the type names change.

I am doing this as a direct rename across every caller, not with aliases or shim classes. The same rename touches InboxChunk, LevelEntryPowerupView, MetaUIDialog and probably more files, and a half-renamed codebase would be confusing. One oddity: the handler name MiderelStoreManager_HandleOnAnyPurchaseFinalized in LevelEntryPowerupView keeps its old prefix. That is only a method name, so it does not break anything. There is no behaviour to test here. What needs confirming is that the project builds and that the hearts gift chunk and the store button in the inbox still work.